In the kill counter's per-tick loop over nearby peds, the local that keys the bonus table and the killed-peds list is named as if it held the ped's model hash. It actually holds the hash of the ped object itself, so readers may assume peds are grouped by model. Rename it to reflect per-ped identity, with no change in behaviour.

Right now the loop takes `TargetPed.GetHashCode()` and stores it in `iTargetPedModelHash`. That one value keys everything: the `KilledPeds.Contains` check, `GetPedBonuses`, writing the updated table back into `Peds`, and finally `KilledPeds.Add` and `Peds.Remove` once the reward message is queued. The name suggests a model hash. If that were true, every ped sharing a model would share one bonus table, and a single kill would block all of them from paying out. The code does not work that way, since it hashes the ped instance, but the name invites exactly that misreading. A separate `PedModelHash` local is declared just above, which adds to the confusion. I'm leaving it alone for now, but it probably deserves a look to see whether anything uses it.

One alternative would be to make the code match the name and key by the real model hash. That would merge unrelated peds and break the per-ped bonus tracking, so the right fix is the name, not the value. I rename it to `iTargetPedHash` at all five uses in one go. The compiler will catch any use I miss. Nothing else needs to change, because the value and the collections it keys stay the same. A test should confirm behaviour is unchanged: two damaged peds of the same model collect their bonuses separately, and killing one does not add the other to `KilledPeds`.